The save-prompt code that asks whether to save changes to the current style copies the application reference into a throwaway local before using it once. This adds clutter without meaning. I want it tidied so the prompt reads directly, with the dialog behaving exactly as it does today.

When the save question comes up, the code stores style_maker_app_ in a local IStyleMakerApp named app_iface. It uses that local only to call GetDocumentTitle() for the formatted "Save changes to {0}?" message. The alias adds nothing, so I'll call GetDocumentTitle() on style_maker_app_ directly and drop the local. This is part of a wider cleanup across the UI code that removes single-use temporaries and dead statements.

One thing needs a look first. If style_maker_app_ is declared as a concrete type that implements IStyleMakerApp explicitly, the direct call won't compile. The build will show that right away. Otherwise the behaviour stays the same: same localized format string, same caption, same YesNoCancel buttons and warning icon. No new test is needed.